The alerts form has small readability problems that make it harder to maintain. A new DataTable is created and then straight away replaced by a clone of the Alerts table. The tooltip text gets a redundant string cast on a value that is already a string. The per-message-type alert settings object is held in a variable named tmpAMC, which says nothing about what it holds. I want these cleaned up so the alert-display and settings-saving code reads clearly. Displayed alerts, sounds, tray notifications, pop-ups and saved settings must behave exactly as they do now.

When the alerts form initialises, it builds a DataTable with columns that include "Alert", wraps it in the AlertsDS DataSet, and then assigns this.oTable twice. The first assignment is a fresh empty DataTable. The second is oAlertsDS.Tables["Alerts"].Clone(). The first object is never used before it is overwritten, so it is an allocation that does nothing, and a reader may wonder whether it was meant to matter. Dropping it leaves the Clone() assignment as the only one, and oTable ends up with the same schema as before.

In the two list-filling loops, one over oTable.DefaultView and one over filterView, each row whose message type appears in oAlertSetting casts its settings entry to AlertMessageOption and stores it in tmpAMC. That variable then drives colour, font, sound, tray notification and pop-up behaviour. The settings-saving routine uses the same name while iterating oAlertSetting to write XML and to decide bShowPopupCheckbox. I want a name that says what the value is, and alertOption fits. Each use is a local inside one method, so renaming every occurrence within those scopes cannot collide with a field. In the saving routine the variable is declared before the foreach, and I still need to check that nothing else in that method uses the new name.

The assignments olv.ToolTipText = (string)oR["Alert"].ToString() appear in four places: the configured and unconfigured branches of both loops. ToString() already returns a string, so the cast has no effect and I can remove it with no change in behaviour. The other form has the same pattern on oCurrentFirm, and also an index declared as -1 only to be reassigned from FindString. Both can be tidied the same way so the codebase stays consistent.

I am deliberately not restructuring the duplicated loops. The configured branch is copied between the main load and the filtered view, and pulling it into a helper is tempting. But the main loop also handles sounds, the tray icon and pop-ups while the filter loop does not, so a shared helper would need flags. That is a behavioural refactor and does not belong in a rename. I am also leaving the comments about sound, notifyDisplayed and pop-ups as they are. They describe current behaviour (one sound per batch, a tray notification that stays until the icon is double-clicked, a pop-up for each matching row while the checkbox is checked), and none of that changes.

There are few edge cases because nothing semantic changes. oR["Alert"] could in principle be DBNull, but calling ToString() on it behaves the same with or without the cast. The Clone() call still runs inside the same code path, before the try block that selects oAlertTraders.TopNode.

A test should check that loading and filtering alerts produce list items with the same colours, fonts, subitem text and tooltips, including the IsNew tag on rows with and without settings. It should check that saving settings writes the same XML and sets bShowPopupCheckbox whenever any option has PopupWindow set. It should also check that oTable's columns match the Alerts table after initialisation.